The shared tab, refresh-message, wait-dialog and search-helper APIs have been reworked, and the Android recent-activity fragment no longer matches them, so it fails to build. It still uses the old tab-type and refresh-type values, an extra argument when creating its tab manager, the old wait-dialog parameter names, and the old flag name for re-running a search. It needs to be brought in line with the new API while behaving exactly as it does now: the same default tab on phones and tablets, the same cache clearing per refresh message, and recent searches re-run without saving their criteria again.

The recent-activity fragment keeps a static visibleTab so that the chosen tab survives when the fragment is re-created. On phones it starts on the properties tab. On tablets the constructor forces the reports tab. A messenger subscription switches on RefreshType and clears the matching cache. Properties and Favorites clear data.Properties, but only when the fragment is not on top. RecentSearches clears data.Searches. Reports clears data.Reports and calls Refresh when the fragment is on top. Notes clears data.Notes. SetupTabs creates a TabManager with isInCarousel: true and adds up to four tabs, skipping any whose button is absent in the current layout. Tapping a recent search runs ReexecuteSearchAsync through WaitForTask, passing taskSuccessAction, progressTitle, errorTitle and cts. The helper call passes saveToRecents: false.

None of this compiles against the reworked shared types. TabType values now carry their screen as a prefix, so the same tab name no longer means different things on the saved, search and home-facts screens. RefreshType values that name data changes are now worded as events. RefreshType.Properties keeps its name, as do the combined RecentSearchesAndProperties and SavedSearchesAndProperties values. TabManager no longer takes the carousel flag. WaitForTask uses waitMessage, errorMessage and cancellationTokenSource and has no success-action argument. PropertySearchHelper.ReexecuteSearchAsync takes saveCriteria in place of saveToRecents. The sibling saved-items and search fragments are being moved onto the same names, so this fragment has to follow.

The risk is in how I map old values to new ones, not in the mechanics. The four tab types map directly to their "recent" variants, and both the static default and the tablet override have to use them, or the restored tab will not match any registered tab. Favorites becomes SavedPropertyChanged, which keeps the existing rule that saving or unsaving a property invalidates the recent property list when the fragment is not on top. RecentSearches becomes RecentSearchChanged, not the saved-search event, because this list shows recent searches. Reports and Notes become ReportsChanged and NotesChanged, and the reports branch keeps its refresh-when-on-top behaviour. I could try to merge cases or add the combined RecentSearchesAndProperties message that the search fragment handles. That would change behaviour, so I am keeping the switch to the same set of cases.

For the flag, I am passing saveCriteria: false in place of saveToRecents: false. Re-running something from recents should not store it again. The saved-searches fragment passes true in the same spot, which suggests the meaning carries over, but I still need to read the helper to confirm that saveCriteria controls the same write. Dropping isInCarousel also needs a look: I should check whether TabManager now sets up swipe behaviour on its own, so that phones still swipe between tabs. The wait dialog keeps its message texts, "Searching..." and "Error retrieving search results", and only the argument names change. The null success action is simply left out.

Edge cases concern which tabs exist. On some layouts one or more tab buttons are missing. If the stored visibleTab names a tab that was never added, such as reports on a phone layout, TabManager probably falls back to something. That behaviour is unchanged by this work, but I should keep in mind that a mismatched default makes it show up.

Tests should pin down the following. Each new RefreshType value clears the same cache as before. Properties are not cleared while the fragment is on top, and reports refresh only when it is. Tablets start on the recent-reports tab and phones start on recent-properties. Tapping a recent search calls the helper with saveCriteria false and shows the wait dialog with the same messages.